The partial class DatasetParameterContainer does not build because several data-object fields, including the diagnostic list item 4 and item 5 fields, are declared in more than one of its partial files. Each field should be declared exactly once, with its name and type unchanged, so the container compiles again.

This part of DatasetParameterContainer declares the item 5 fields (SPV_DiagItem5Timestamp_1, SPV_DiagListItem5Union_1, SPV_DiagItem5EventCategory_1). It also declares SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4Timestamp_1. SPV_DiagItem4EventCategory_1 is also declared in the part that holds the item 2 builders, and C# rejects a duplicate member across partial declarations. I keep one copy of each field, preferably next to the code that uses it. So the item 5 trio stays here, and the duplicate item 5 declarations in the other part go, along with their "= null" initializers, which change nothing because fields default to null. The item 4 fields leave this file. I still need to check that the item 4 union and timestamp are declared in exactly one other part.

I do not rename anything. The DependencyAttribute lists refer to these fields by string, so a renamed field would break a rule with no compile error. The surviving declaration must keep the same type. A test should show that the class builds. It should also use reflection to check that every name in the dependency lists resolves to exactly one field of the expected type.